The encoding and OID-parsing code in this ASN.1/BER helper is harder to read than it should be. There are casts that seem to do nothing, and some local names are vague: value2, and a jj that is reused for an OID arc. I want it tidied so the length encoding, base-128 subidentifier output and first-arc split read clearly. The bytes and strings it produces must stay exactly the same.

When the encoder writes the length, it takes m_raw.Length through unchecked((int)...) and then casts length to int again inside the shift. m_raw is probably an array, so Length is already an int. That would make both casts no-ops, and the unchecked wrapper suggests an overflow concern that doesn't exist. I'll check the declaration of m_raw before removing them. If Length turns out to be a long, the cast matters and has to stay. In the OID encoder, each 7-bit group is held in value2. I'll call it chunk, because that's what it is: a group that gets bit 7 set unless it's the last one. In the decoder, the first arc is computed into a local named jj, the same name used for loop counters nearby. I'll name it firstArc so that Math.Min(n/40, 2) and the subtraction read as splitting the first subidentifier.

This is purely a readability change and the output must not move. Tests should pin a few cases. A length below 0x80 stays in short form, and 300 encodes as 0x82 0x01 0x2C. A zero value still emits a single group because of the jj==0 guard. Decoding subidentifier 42 gives 1.2, and 180 gives 2.100. Other files in the same namespace get similar renames of vague locals, so nothing beyond this file depends on these names; they are all locals.